The daily wait timer never really expires. It always counts down to the next local midnight, so at midnight it jumps straight back to a full day and the Restaurant never reliably opens. The wait should end once, at the first local midnight after the game starts, and the Restaurant should stay open after that.

Right now `dailyRemaining` returns `DateTime.Today.AddDays(1) - DateTime.Now` on every read. That value is always positive and wraps back to about a day at midnight, so any check of the form "remaining has run out" is true for at most an instant. That is the cause. I'll fix the deadline once, when the object is created: take the current `Time.time` and add the seconds left until the next local midnight. `dailyRemaining` then becomes the distance from the current `Time.time` to that stored end time. Computing a fresh `DateTime` target on each read would just bring the wrap back.

After the deadline passes, the TimeSpan goes negative and keeps falling, so callers have to treat zero or below as "done". I still need to check the Restaurant gate and any countdown label for that; a label shouldn't show a negative time. Because `Time.time` is game time, the countdown probably depends on it advancing the way the game expects. Tests should pin two things: `dailyRemaining` counts down as game time advances, and once it reaches zero it stays non-positive instead of resetting.